JsonDateTime writes dates using the current culture. Under a culture such as th-TH this produces non-Gregorian years and breaks round-trips. Its Now also returns local time while the format ends in 'Z'. Output should always be Gregorian, culture-independent text, and Now should really be UTC.

Right now both the int-ticks constructor and the implicit conversion from DateTime call ToString(_PARSE_FORMAT) with no provider. That means the current culture's calendar is used. Under th-TH that is the Thai Buddhist calendar, so the year comes out shifted, and converting back to DateTime no longer gives the original date. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I don't want to change the format string or rely on whoever calls this to set the culture. The parse side still needs a look to confirm it uses the invariant culture too, otherwise the round trip stays asymmetric.

Now builds its value from DateTime.Now, but the format stamps a 'Z', so the result is local time mislabelled as UTC. Switching to DateTime.UtcNow fixes this. Tests should run under th-TH and check that a date round-trips unchanged. They should also set TZ to something like Asia/Tokyo, clear the cached zone data, and check that Now falls within a minute of UtcNow. Culture and TZ must be restored in a finally block.